Leaving the screen by tab change or by closing the return now forces the navigation-link flag to true after the four amounts are saved, even when no navigation link was clicked. The warning check afterwards then sees a navigation-link exit that never happened. The flag should come back unchanged after the save.

The block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears BraneNo.gblnIsNaviLinkClicked so VerifyAndSaveCustomerInfo behaves as a plain save, then sets the flag to true without condition. That is right only when the entry was caused by a link click. On a tab change or return close with the flag false, it turns true. The warning check that follows, and probably other readers of this global, then take a false navigation-link path.

The fix is to hold the flag's value in a local before clearing it and write that value back after the save. This keeps the clear-during-save behavior. It also keeps the link-click case the same, since the saved value is true there. I'll update the comment so it says "restored" rather than "set back to true". Tests should cover all three triggers. In each, the flag must read its pre-call value after the save and be false while VerifyAndSaveCustomerInfo runs.